Several WCF service methods that hand back the fixed list of database head field names store the literal in a throwaway local variable (such as sFields) and then return that variable on the next line. I'd like these methods to return the value directly. This is a readability cleanup only: callers must get exactly the same string as before.

In this file there are two places, inside try blocks, where ServiceError is set to null, the field list "IDX,XSource_IDX,...,XStatus" is assigned to a local String sFields, and sFields is returned right away. The local adds nothing. It only makes the method longer and hides that the value is a constant. The same pattern turns up in the other service classes under names like s, fields, HFields, sQuery and result. Some of those methods also assign the result of an M2VM conversion or DeleteDB to a temporary t before returning it. So I'm cleaning them all up in one sweep instead of a single file.

I'm making the smallest possible edit: return the literal in place. I'm not pulling out a shared constant, because the lists differ; one of them ends with CureEachPartName. The try/catch and the ServiceError assignment stay as they are. The string text must stay character-for-character identical, including the field order. A test should check that each head-fields method still returns the exact same string and leaves ServiceError null.